On the Illinois 1120-ST S-corp page, the link labels that name schedules (net loss deduction, 4255 recapture, investment credit, nonbusiness income, pass-through, K-1-P) carry no tag identifying their schedule. They should be tagged like page II's links so that following them reaches the right schedule.

Right now this page's constructor only registers the field mappings, such as txtIl1120SMedCanPgm, to il_scorp_1120s columns. The schedule link labels never get a Tag. Whatever handles the links probably reads Tag to decide which schedule to open, so on this page those links probably lead nowhere. That still needs confirming in the shared handler. Page II's designer code and the Illinois shells already use tags like ILSCHEDULENLD, ILSCHEDULE4255, IL477, ILSCHEDULENB, ILSCHEDULEB and ILSCHEDULEK1P, and I'll reuse those exact strings rather than invent new ones.

I'm setting the tags in code at the end of the constructor instead of in the designer, and a comment will say why the values match. Both nonbusiness-income links, llblIl1120SNonBussInc and llblIl1120SNonBussIncIl, point to ILSCHEDULENB. linkLabel3 has an unclear name, but it's the K-1-P link. A test should check that each link's Tag equals the tag page II uses for the same schedule.